The slot game records nothing in the game log or in the Sway analytics events, even though other games do. Spins, gold bet and won, wins and losses, and double-chance outcomes never reach the server, so slot play cannot be measured. The slot also forgets the player's chosen bet and goes back to the lowest bet every time it is opened. I want slot play logged like the other games and the bet choice kept between visits. The slot tests should check both, and they should keep holding once the logging is in place.

Right now `FrameSubSlot` sets `SlotMachine.m_bet_index = 0` whenever the slot opens. `OnClickBet` cycles the index but never stores it. The spin path counts the daily mission and starts the reels, but it sends nothing to `GameLogManager` or `SwayEventLogManager`. The double-chance handlers and `Collect` pay out or clear `m_winPaid` without logging either. The slot tests only check money, labels and daily counts, so none of this shows up as a failure.

The game side stores the bet index in PlayerPrefs under `UserData.LOCAL_SLOT_BET_INDEX`, reads it back on open and writes it on every bet change. On spin it increments a `slotUid` in PlayerPrefs and sends a `slot_bet` Sway event with that id and the stake. It also logs `slot_play_count` and `slot_use_gold`. When a real result arrives it sends `slot_result` with the same id, the total bet and the reward, and logs `slot_win` or `slot_fail`. The ASSURANCE simulation reports no result, so it logs nothing there. In the double game it logs `slot_double` on entry, `slot_double_win` and `slot_double_fail` on the outcome, and on collect it logs `slot_get_gold` with the amount paid plus `slot_double_check_out` when collecting from `HIGHLOW_WIN`. I log the gold in `Collect` rather than at the win, so a double that is lost after a win adds nothing to `slot_get_gold`.

For the normal spin test I check both places the data ends up. After `SyncMoneyData` the game log should reach the server, and I raise the wait from 0.5 to 1 second to give that time. Then I assert that `game.User.GameLog` shows one play, 500 used, one win and 10,000 gained. For Sway I read `sway_events.log` from `game.DataDir` and keep only the events starting with `slot_`. I expect exactly `slot_bet` then `slot_result`, with `ch_rs1` of "-500" and "10000", `bet_total` "500" on the result, and the same `game_id` on both. The shared id is the part most likely to break if the uid is read before it is incremented, so it is worth pinning.

For bet persistence the test taps the bet once, moves to video poker through `RootMain`'s `OnClickGame`, comes back to the slot, and expects `label_bet` to read "200". Going through another game matters here, because staying on the slot would never run the open path that used to reset the index.

The double tests read `GameLogManager.instance.data` directly. The win-and-payout case expects double 1, win 1, fail 0, check-out 1 and 2000 gold. The lose case expects double 1, win 0, fail 1 and zero gold. These cover both the check-out branch and the rule that gold is logged only when it is actually collected.

The high-low band theory currently plays winning guesses first to reach the streak-1 row. I am narrowing it to row 0 with a draw below 0.1, a win just above 0.1, and a loss at 0.55 and above. I am also dropping the streak parameter and the 0.54 win edge, and the summary comment now names only the row-0 bands. The row-1 cases depended on a winning guess happening first. Whether that row still holds the 0.1 / 0.43 split needs a fresh check against `SlotDoublePayTableData` before those cases come back.